In the brakes panel, clicking one set of calipers and then quickly clicking another can leave the wrong brakes on the car. When the first choice is still downloading and the second loads sooner, for example from the cache, the first one finishes last. It then gets installed over the player's actual choice, its paint button shows, and it is saved as the selection. Whatever the player picked last should be what stays on the car and in the saved selection, whatever order the downloads finish in. An earlier choice that completes afterwards should have no visible effect.

Right now `LoadBundleModelBodyAndAddToScene` stores only the colour flag in `loadC`, then calls `BundleDownloader.Single.Download` with `null` as the extra argument and a callback. On `Completed`, that callback shows "ButtonPaint" on the config card, if there is one, and saves the selection. `ProceedBundle` also accepts any completed download and installs the rear-left and front-left groups. Neither path checks whether the bundle that arrived is the one asked for most recently. So when several downloads overlap, the one that finishes last wins, not the one the player picked last.

The fix is to remember the latest request in a new `CurrentBrakes` field, set at the same point as `loadC`. The `TuningBrakes` gets passed as the download's extra, so each completion carries its own identity. Then both the callback and `ProceedBundle` act only when that identity's `id` matches `CurrentBrakes.id`. Inside the callback I can compare the captured `brakes` directly. `ProceedBundle` only receives `args`, so it casts `args.Extra` back to `TuningBrakes`, which relies on every download that reaches it being started with brakes as the extra. I would rather compare ids than references, because the same calipers might be asked for twice through different objects. Cancelling the earlier download is another option, but how the downloader handles cancellation still needs a look, and ignoring stale results is simpler and enough. A stale completion still finishes downloading. It just installs nothing, reveals nothing and saves nothing.

The test should start a real download of SB-6 and then pick SB-4, which comes from the cache, right after. Once `BundleDownloader.Single.Objects` is empty, it should check that the installed caliper paint is SB-4's colour and that the `Brakes` PlayerPrefs entry holds SB-4's id, 4102. A final check should confirm that clicking each button in turn still works afterwards.